The ReportSettings helper classes have grown many duplicate names for the same few operations. DatabaseHelper has several ways to open a connection, run a non-query, run a select into a DataTable and drop tables by pattern, and DataUtilities has three names for looking up a report's table name. Every pair or group does exactly the same thing, so readers can't tell which name to use and callers across the report generators use whichever one they happen to pick. Please leave one name per operation and move all callers onto it, with no change in behaviour.

Right now DatabaseHelper wraps DatabaseUtilities through several parallel names. OpenConnection and GetDBConnection both return DatabaseUtilities.OpenConnection2. ExecuteNonQuery, ExecuteNonQuerySQL and CommitCommand all call ExecuteQuery2. ExecuteDataTable, ExecuteSelectQuerySQL, GetDataTableFromSelectQuery, OpenRecordset, GetRecordSet and UsarDbConnect all return QueryDataTable. DropTables and DeleteTableIfExists both call DeleteSqlTablesByPattern. In DataUtilities, GetTableName, CleanReportName and ResolveTableName all forward to ReportTableManager.GetTableName. The signatures inside each group match exactly.

The aliases are the whole problem, and nothing deeper is broken. Callers spread across the list, site and hits code each pick an alias at random. CleanReportName suggests it does some name cleaning and CommitCommand suggests a transaction, yet both just forward, so the names mislead. One obvious alternative is to keep the aliases and mark them Obsolete. I'd rather remove them, because every caller is inside this project and can be updated in the same pass. Keeping the aliases would leave the confusion in place.

For the survivor in each group I pick the most descriptive name that is already in use. That means OpenConnection, ExecuteNonQuery, ExecuteDataTable, DropTables and GetTableName. None of them is new, so callers that already use them need no change. This only swaps which name a call site uses, and the wrapped DatabaseUtilities call stays the same, so behaviour can't change.

Then every call site has to move:
- The list-report data collection uses GetDBConnection, CommitCommand and DeleteTableIfExists; those calls become OpenConnection, ExecuteNonQuery and DropTables.
- The SetReportName methods in the list and site generators move to GetTableName.
- The monthly-hits population code moves from ExecuteNonQuerySQL and ExecuteSelectQuerySQL to ExecuteNonQuery and ExecuteDataTable.
- The permission-error path moves from UsarDbConnect to ExecuteDataTable.
- The List Name construction and bulk-copy helpers move from GetDataTableFromSelectQuery to ExecuteDataTable.
- The site hits summary query moves from GetRecordSet to ExecuteDataTable.

OpenRecordset has no caller listed here, so I still need to search the whole solution for it and for every other removed name before deleting them. Anything outside this project that binds to these names would also break. That deserves a look, though it is probably internal.

Edge cases are minimal because the signatures are identical within each group. The caller string argument passes through unchanged, and the ByRef and Optional parameters on nearby methods like GetSiteCreationDate are not involved. The one thing to watch is that a missed reference turns into a compile error rather than a runtime fault. A clean build of the solution is the main check.

For tests, a build plus the existing report runs should be enough. If I add anything, it should pin down that each surviving wrapper still returns what its DatabaseUtilities or ReportTableManager target returns. For example, GetTableName for a given scope and report name should give the same string as ReportTableManager.GetTableName. DropTables with a pattern such as "SiteMonthlyHitsTable%" should still remove the matching tables.